When Send is clicked to send the 64 byte boxes, any box that is empty, not a number, or outside 0–255 makes the program fail with an unhandled exception. The bad value should be reported in a message box, the same way the typed line's errors already are, and nothing should be sent.

In button_Click, a Tag of "0" calls txt1, which goes through ShowPanel's TextBox children and fills d[1 + i] with Convert.ToByte(txt.Text). Convert.ToByte throws on empty or non-numeric text and on values outside 0–255, and nothing catches it, so the exception goes up through the click handler. The other branch, which sends the typed line, already shows its errors in a MessageBox, and I want the boxes to behave the same way.

I'll wrap the txt1 call in button_Click in a try/catch that shows ex.ToString() in a MessageBox, matching the other branch. I could validate each box with byte.TryParse inside txt1, but catching at the caller is simpler. It also needs the exception to leave txt1 before anything is sent, and I still need to check that the send in txt1 comes after the loop. The comment at the Convert.ToByte call should say that the exception is caught. A test should put "", "abc" and "256" in one box and check that a message appears and no bytes go out, and that valid boxes still send.